The player-facing settings have no end-to-end coverage showing that they persist. When someone running the Windows player changes the resolution and the window mode on the Graphics screen, those choices should still be in effect after the game restarts. Likewise, when a finger drags a control of the on-screen touch layout in the controls menu, the moved control should stay where it was left after a restart. The existing editor test also reaches into the lobby by reflection rather than using the lobby's buttons. These flows should be exercised the way a player drives them, so that regressions in saving settings are caught.

The editor test currently joins the lobby by calling session.TryJoinLobbyKeyboard, invoking the private ToggleLobbyReady through reflection, and then calling ConfirmPlayerLobby. That skips the buttons a player actually presses, and the reflection only fails at run time if the method is renamed. Other test files are moving the same way, replacing reflection helpers with Click and Frames. So I'll run one frame to let the lobby GUI draw, then click "Подключить клавиатуру 1", "P1 · Готов?" and "Начать" in turn. After that the world and hero checks stay as they are.

The larger need is persistence coverage for two settings screens. For graphics, I start the player loop with the arguments "-platform WindowsPlayer" so the code takes the desktop path, and I confirm the starting width is 1920. Then I navigate with keys only: down three times and enter to open settings, then into Graphics, and step the resolution and the screen mode. The key sequence is fragile because it depends on menu order. To make a failure easy to read, I assert on the visible labels "Разрешение: 1280 × 720" and "Экран: полный экран" before restarting. After PlayerLoopHost.Reset and re-initialising with the same arguments and data path, the check that matters is that Screen.width, Screen.height and Screen.fullScreenMode come back as 1280, 720 and ExclusiveFullScreen. That shows the saved values are actually applied at startup, not just shown in a label.

For the touch layout, I open the controls menu and simulate a drag. The finger goes down at the Pause control (1203, 43), then moves to (700, 43), then lifts, one frame per step. I assert the described box lands at [649,14,102,58]. On restart there is a catch: MvpTouchLayout probably caches the loaded layout statically, so Reset alone could leave the in-memory position and hide a missing save. That is why I also call MvpTouchLayout.Invalidate before re-initialising. After restarting, I reopen the menu and touch once elsewhere for two frames, which likely makes the touch overlay draw, and then expect the same box.

Both new tests rely on dataPath being shared across the restart, since that is where settings are written. The restart must reuse the same path rather than a fresh one. The tests should pin down real screen state and the exact layout rectangle, not just that a file was written.